The 5.0 lower bound for the camera's minimum orthographic size is hard-coded as a bare literal in the options menu's cell-size conversions. The same value is duplicated in the stored settings, so the two can drift apart. The conversions should use the project-wide shared value instead.

The options menu turns the saved camera minimum size into a "maximum cell size" UI level, and back again. CameraMinSizeToMaximumCellSize subtracts 5f from the camera size, divides by cameraSizeIncreasePerLevel, rounds, and subtracts that from cellSizeLevels. MaximumCellSizeToCameraMinSize does the reverse, adding 5f to the scaled level difference. The stored settings clamp cameraMinSize to the range 5 to 11 using their own literals. The other places that clamp this setting are moving to shared VisualConstants values, so these two functions should read the lower bound from VisualConstants.cameraMinSizeMinValue too. The arithmetic stays the same.

I keep cellSizeLevels and cameraSizeIncreasePerLevel local. Those are UI granularity, not a visual constant. Whether they still agree with the max bound is worth a look, because the lowest level should map to cameraMinSizeMaxValue. A test should check that every level round-trips through both functions, and that the lowest and highest levels map to the max and min bounds.